The rocket-spawning code in the single-player rocket controller, like the multiplayer controller, the shield button and the house scripts, spells out common Unity values by hand. It builds a fresh unit-scale vector each time and converts radians to degrees with a literal 180 over pi. This is noisy and inconsistent across scripts. The wanted outcome is the same behaviour, with these spots written in Unity's standard idioms so the code reads uniformly and is easier to maintain.

In rocket_control_single_player, when a rocket is activated it is reparented under cn, tagged "rocket_down" or "rocket_up", and its localScale is reset with a newly constructed Vector3 of ones. While the touch is dragged, the rocket's z rotation comes from Mathf.Atan2(vel.y, vel.x), multiplied by 180 and divided by Mathf.PI, minus 90. Nothing here is broken. The issue is readability: hand-rolled constants hide intent, and the same patterns repeat across rocket_control, shield_btn, house and house_single_player, which should get the same treatment so the codebase stays consistent.

I'll use Vector3.one for the unit scale and Mathf.Rad2Deg for the conversion. I prefer these built-in constants over pulling out a local helper, because they say exactly what is meant and need no new code. The rotation result is essentially unchanged: Rad2Deg is the same factor, and any float rounding difference is negligible for a sprite angle. Scale stays exactly (1,1,1). The dead-zone check on vel (strictly within -5..5 on both axes) and the zero rotation it falls back to stay as they are. In the shield code, the zero-vector spawn position becomes Vector3.zero in the same way. No test is really needed beyond checking that rockets still spawn at unit scale and point along the drag direction offset by 90 degrees.